The property form crashes when the user moves to another grid row, or presses Return, Up or Down in the grid, while no record is currently loaded. It should simply treat that case as "nothing modified" and carry on. Separately, deleting a property does not correctly remove its mortgage and loan records, because the wrong key column is used for that table. Both problems should be fixed so navigation is robust and deletes leave no orphaned mortgage rows.

In the row-change handler and the grid key-down handler for Return, Up and Down, I read m_CurrentEntity.EntityDataIsModified before calling CanChangeCurrentRecord(gridControl1). When the form has no current entity, for example at startup or after the last record is deleted, m_CurrentEntity is null and that read throws before any of the record-change logic runs. The cleanest fix is to guard the read so a null entity counts as unmodified. That keeps the ordering the comment asks for: the modified flag is still captured before the record changes. Moving the read, or checking for null inside CanChangeCurrentRecord, would not help, because the dereference happens earlier. I still need to look at whether the later code in those branches, which uses m_EntityPKColValue, also assumes an entity exists.

In the property delete routine, each DeleteForeingEntity call takes a table name, its primary key column and its foreign key column. For MortgageAndLoan I pass "MALPaymentId" as the key, which looks like a payment-table column, not this table's primary key. It should be "MortgageId". I should check the schema to confirm the column name and see whether a mortgage payment table also needs its own cascade call. Tests should cover two things: navigating the grid with no current entity does not throw, and deleting a property with mortgages removes those MortgageAndLoan rows.